Several numeric text boxes in the form filter keystrokes in their KeyPress handlers so that only digits, backspace and, in some fields, a comma get through. The check for backspace is written in a roundabout way: on every keystroke it parses the string "Back" into a Keys value and converts it to a char. The code is hard to read, does needless work on each key press, and the name inside a string is never checked by the compiler. I want these checks simplified so that each field still accepts exactly the same keys as today.

Each of these KeyPress handlers first tests whether e.KeyChar lies outside '0' to '9'. Some of them then return early for ',' so that decimal input is allowed. Any other character is rejected by setting e.Handled to true, unless it equals Convert.ToChar((Keys)Enum.Parse(typeof(Keys), "Back")). That expression runs a string-based enum parse, boxes the result and converts it through IConvertible, all to get the backspace character, which has code 8. As far as I can tell it yields the right value today, so the problem is clarity and robustness rather than wrong behaviour. The key name lives in a string, so a typo would only fail at run time, and the parse repeats on every keystroke in every handler.

The same expression appears in nine handlers. Some handle digits only and some also allow the comma, and each copy needs the same edit. I am replacing the expression with a direct comparison of e.KeyChar against 8. A char compares with an int literal without a cast, and 8 is the code that a backspace press delivers in KeyChar. Writing (char)Keys.Back or '\b' would also get rid of the parse. I keep the check as a single plain value because this is a character test, not a key-code test, and that keeps it away from the Keys enum. I leave the rest of each handler as it is: the digit range test, the early return for ',', and setting e.Handled.

The accepted set has to stay exactly the same. Digits pass. Backspace passes. The comma passes only in the handlers that already return early for it. Everything else is still blocked. That includes control characters other than backspace, such as the ones that clipboard shortcuts produce as KeyChar. Whether those should be allowed is a separate question, and this change does not alter how they are handled.

A test for each kind of handler should send KeyPressEventArgs for a digit, for (char)8, for ',' and for a letter. It should assert that e.Handled is false for the digit and for backspace, and true for the letter. For ',' it should assert false in the decimal handlers and true in the digit-only ones. That pins down that the simpler check matches the old filtering.